In the heat-recovery system diagram, closing an indoor unit's valve does not fully stop that branch's flow animation when the unit is in the non-heating (probably cooling) branch of the valve handling. Segments 6 and 7 keep animating for several branches, and in one branch segment 6 alone keeps running, so the diagram shows refrigerant flowing through pipes that are actually shut. When a valve closes, every segment of that branch should stop, as it already does in heating mode. Otherwise operators read a false flow state off the screen.

Each valve-value handler has two closed-valve branches. The heating branch, guarded by `value == 0` with the indoor unit's run mode equal to 制热, stops all of segments 4 through 7. The branch just before it, which the comment on the pipeline14 handler calls the closed-while-cooling case, stops only 4, 5 and 11. That leaves 6 and 7 animating. The comment records this as a deliberate difference, but there is no physical reason for it: a shut valve means no flow downstream whatever the mode. The pipeline12 handlers are inconsistent with each other. One already stops 12_7 but not 12_6, and the other stops neither. That looks like a partial fix applied in some places and not others.

I'm making the closed-valve stop set the same in both modes: 4, 5, 6, 7 and 11 in the non-heating branch of every pipeline12, pipeline14 and pipeline15 handler. For the one pipeline12 handler that already stops 12_7, I only need to add 12_6. I'm not merging the two branches into one. They could differ elsewhere, for example the heating branch may not touch segment 11, so adding the missing calls is the smaller change. The comment has to drop the part that describes 6 and 7 staying on, since that will no longer be true.

Other handlers in the file probably follow the same pattern and still need a look. I should also check that `Stop()` is harmless on a pipeline that is already stopped. A test should close the valve in cooling mode and assert that segments 4, 5, 6, 7 and 11 are all stopped. It should also confirm that the heating-mode behaviour is unchanged.